The docking code in App.Docking4 calls many small helpers whose names are meaningless short codes, such as ymh, ycz, yea, yxp and xyd. A reader cannot tell from a call site whether a helper translates text, joins strings, checks visibility or shows a window. This makes message-box paths, visibility checks and full-screen window code hard to review. The helpers should carry names that say what they do, and every caller across the namespace should use those names consistently. Behaviour must not change.

In this file, the missing-pane and same-pane guards pass a looked-up string through ymh before ShowMessageBox. The float-content check rejects controls when yea or ydh returns false. The label text is built with ycz from four parts, and both full-screen routines call yxp on the form before yjj. The names suggest roles: ymh translates text, yea reads a control's Visible state, ycz concatenates strings, and yxp shows the form. Other files in the namespace use the same helpers, along with xyd as a null-or-empty test and ytx to dock content into a panel.

I am renaming rather than wrapping the helpers. A wrapper would leave two names for one operation, and the opaque name would keep spreading. The names I am choosing are TranslateText, GetControlVisible, ConcatTexts, ShowFormWindow, IsNullOrEmptyString and ShowInDockPanel, along with GetLengthOfText, CharAt, IsDigit, GetSubstring and TrimStartChars for the character helpers outside this file. Each describes only what the call site already relies on. Other short helpers stay as they are for now: xwr, yyg, ydh, yjj and GetFileName's neighbours. I touch only the names whose meaning I am confident of.

Because this is a pure rename, every caller has to move in the same step, or the build breaks. That covers this file, the sibling files using ycz, yea, xyd and ymh, and the declarations themselves, which I still need to locate. A test should confirm the behaviour is unchanged. A missing pane and identical panes should show the same translated messages. A hidden control or one failing ydh should still be rejected as float content. Both full-screen paths should still show a maximized form in the same call order.